A deserialized FormVesselAllocationEntity, and the other entities like it, comes back with an empty validation-rule dictionary, so ValidateThis checks nothing on such an instance. A deserialized entity should enforce the same required-field and format rules as one created normally.

Today the serialization constructor of FormVesselAllocationEntity runs base(info, context) and then recreates the readonly _validationRules as an empty dictionary, because this constructor does not go through InitClassEmpty. It never goes through InitClassEmpty, so OnInitialized, which is where the rules are added on the normal path, is never reached. The dictionary stays empty. I could move the rule-building somewhere the base class calls during deserialization, but that relies on base-class behaviour I would still have to confirm. Calling OnInitialized directly, right after the dictionary is recreated, reuses the same code as normal construction. It also keeps the order right, since the rules are added to the fresh dictionary and not to a stale one.

Calling OnInitialized also runs base.OnInitialized. That is probably harmless here, but it needs a look. The same gap appears across many sibling entities, and each one gets the matching fix. Some of them call CreateValidationRules directly instead. The comment beside the constructor should describe the new behaviour. A test should serialize an entity with a missing required field using both Fast and non-Fast optimization. It should then deserialize it and assert that ValidateThis reports the same error as the original entity does.